The sound helper keeps bookkeeping that nothing in the game needs: a rolling history of recently played effects and a table of per-clip channel limits, both exposed publicly. It looks like observation hooks rather than behaviour. Please trim it back to what would actually be heard: the last effect played and the current music. Callers that set channel limits should still compile.

Right now Play does three things when EnableSFX is on. It sets LastPlayed, appends the clip to a list, and drops the oldest entry once the list holds more than 50. SetMaxChannelForClip writes into a dictionary. Both collections are published read-only as Recent and MaxChannels. There is no audio device, so none of this changes anything audible. It only exists to be inspected, probably by tests, in the same spirit as the scene-name, popup-list and lock-message properties and the cheat setter that are coming out elsewhere. I'll drop the list, the dictionary, the 50-entry constant, both properties and the System.Collections.Generic import. Play then only sets LastPlayed, and only when EnableSFX is true, which is the same guard as before, just inverted.

I keep SetMaxChannelForClip as an empty method rather than deleting it. Game code probably calls it during setup, and removing it would break those call sites for no gain. A short comment will explain why it does nothing. I still need to search for any remaining readers of Recent or MaxChannels, most likely tests, and update or drop them. A test should pin down two things: LastPlayed changes when SFX is enabled and stays put when disabled, and calling SetMaxChannelForClip is harmless.